The Zenject test suite repeats the same low-level IL2CPP calls in many test files. Allocating a native object of a wrapped type, getting the Il2CppSystem.Type for a wrapped type, and looking up a class the game defines in Game.dll under the Game namespace are each written out inline or as small private helpers, and these are copied from file to file. This noise makes the tests harder to read and easy to let drift apart. All tests should get these three things from one shared place, the test host, and should behave exactly as they do now.

The installer tests and their sibling test classes each carry their own small helpers. InstallerTests has a private static GameClass(name) that calls IL2CPP.GetIl2CppClass("Game.dll", "Game", name). GameInstaller's static constructor makes that same call inline. DiContainer and InjectTypeInfo objects are made with IL2CPP.il2cpp_object_new(Host.Class<T>()). BinderTests and FactoryPoolProviderTests each define their own private New<T>. FactoryPoolProviderTests also defines a TypeOf<T> that goes through internal_from_handle and il2cpp_class_get_type. Other tests build the game class lookup inline, once for FootIk and once for EmptyPrefabProvider. Host already has a related helper: NewGameObject repeats the Game.dll lookup inside itself.

Nothing is broken here. The problem is duplication. The "Game.dll"/"Game" pair appears in many places, so renaming the game assembly or namespace would mean editing each of those test files. The allocate and type helpers are also private, so each new test file grows another copy.

Host is the obvious home, because it already holds Class<T>, Method<T>, Define<T>, Box and NewGameObject. I'll add New<T> and TypeOf<T> there, built on Class<T>, plus GameClass(className), and rewrite NewGameObject to call GameClass. I could instead make each file's private helper internal and share that one, but that would tie test classes to each other. I could also extend NewGameObject to cover the class lookup, but NewGameObject allocates, and the installer tests need the bare class pointer for GetIl2CppMethodByToken and for Il2CppClassPointerStore. So the class lookup has to stand as its own helper.

The bodies stay exactly the same, so behaviour should not change. One thing to watch is static initialisation order. GameInstaller's static constructor will now call Host.GameClass, which is a plain static method with no state, so that should be fine. Another is name clashes. Once the private New<T> and TypeOf<T> are gone, every call must be qualified as Host.New or Host.TypeOf. In FactoryPoolProviderTests I'll keep GameMethod, because it adds the token lookup, and just point it at Host.GameClass. In InstallerTests, removing the private GameClass means the four HeroInstaller lookups have to change to Host.GameClass as well, or they won't compile.

Other files need the same treatment. BinderTests and FactoryPoolProviderTests drop their private helpers and call the Host versions. The test that closes IMemoryPool's generic type uses Host.TypeOf<GameObject>() in place of the inline chain. The FootIk and EmptyPrefabProvider lookups switch to Host.GameClass. Any other file with the same patterns probably deserves a look too.

No new test is needed. The existing tests already exercise each helper: allocating a DiContainer and InjectTypeInfo, registering HeroInstaller bodies by token, resolving GameInstaller's class pointer, and comparing TypeHandle values via TypeOf. If they all pass unchanged, the refactor has kept behaviour the same. Anything that differs, such as a wrong class pointer, would show up as a failed method lookup or a mismatched pointer assertion.